Three special skills, QuillSpraySS, OrbBarrageSS and StrikingCharmSS, each keep their own copy of the same switch that maps a skill's AttributeType to the owner's blessing count. The copies can drift apart, and every new skill would copy it again. One shared lookup on the unit data is wanted.

Today each skill's CalculateNumOfBlessing casts _unitEntity to UserUnit. It reads AtkBless, HpBless, RecBless or SpdBless from AssignedUserUnitData according to AttributeType, and returns 0 for any other attribute. QuillSpraySS and StrikingCharmSS fall out of the switch to return 0, while OrbBarrageSS uses a default case. The results are the same, but the code is repeated. The counts are fields of UserUnitData, so the mapping belongs on UserUnitData as a GetBless(AttributeEnum) method with the same four cases and a 0 fallback. I'm not putting it in a shared helper on SpecialSkillBase, because that would tie a data lookup to skills and leave the cast baked into it.

The callers keep the cast. OrbBarrageSS keeps its note that a creep owner gives null there. StrikingCharmSS only used its helper once, so I drop the helper and call GetBless inline. A test should check that each of the four attributes returns its own field, that any other attribute gives 0, and that StrikingCharmSS's hit count is unchanged, e.g. 7 blessings with a count of 3 still give 2 extra hits.